The hold-call ribbon button has no class documentation, and its region header carries the typo "pblic methods". Its constructor also writes nothing to the debug log. That makes its construction invisible in traces, unlike other ribbon items. Bring it in line with the logged, documented items.

HoldCallRibbonItem passes CallControlButtonType.Hold to the AbstractCallControlRibbonItem base. Its constructor then sets FeatureName to "Call.Control.Hold", sets the caption from OILanguageController, and sets the onhold image. None of this is traced. Other ribbon items in this effort bracket their constructors with DebugLog.Instance.Enter and Exit on MethodBase.GetCurrentMethod(), including the presence setting item and the NS1000 playback menu. The sibling TransferVMCallRibbonItem gets the same treatment. I'll follow that pattern so a support log shows when the hold button is built. System.Reflection is already imported, so MethodBase is available. I'm not wrapping the body in try/catch here, because the assignments are the same as before.

I'll also add a summary describing the button as putting the tracked call on hold, and fix the region name to "public methods". Behaviour doesn't change. A test could check that construction still yields the same FeatureName, caption and image, and that the Enter and Exit log calls happen around them.